The test for a weight converter with no units repeats, line for line, the app-opening steps that the shared converter-opening helper already does. It does this only because it must edit the conversion data before the app opens the Convert tab. Tests that need to change seeded content before navigation should be able to reuse the shared helper rather than copy its navigation steps.

Right now `OpenConverter` builds a `TestApp` and goes straight to `OpenMainTabs(returningUser: true)`. It then selects the "Convert" tab and taps the named converter. `WeightWithoutUnitsShowsOutOfRange` cannot use it, because it must rewrite `api/en/v2/conversiondata.json` under `app.ContentFolder` first, emptying `WeightItems`, and that has to happen before the main tabs open. So it builds its own `TestApp` and copies the open, select and tap calls. If the helper's navigation ever changes, this copy drifts.

I'll give `OpenConverter` an optional `Action<TestApp>` callback that runs right after construction and before `OpenMainTabs`. That is the only spot where content edits take effect before the app reads them. The callback defaults to null and is invoked with `?.Invoke`, so existing callers keep their behaviour. I prefer a callback over a "skip navigation" flag, because a flag would still leave each test to do the navigation itself. The weight test then moves its JSON edit into a local static function and calls `OpenConverter("Weight", prepare: ...)`. The rest of the test, typing "5" and checking that the failure happens once and not endlessly, stays the same. The test should still pin down that an empty unit list leads to a single out-of-range result. The `using` disposal continues to apply to the returned app.